The comment above the attachment delete in the save routine is misleading. Saying the similar rows are rewritten "the same way" suggests they also keep their ids, as the first row does. The comment should describe what save does to those rows, so readers don't assume ids are preserved.

Before rewriting the question's rows, save deletes the first WQAttach row (the one shown) by WQID and by the ATTID read from the first row of dgvAttachList, or DBNull when the grid is empty. The comment says that first attachment, answer and concept row is deleted and inserted again under the same id. It then says the similar rows are rewritten "the same way". That phrase lets a reader carry "under the same id" over to the similar rows, which the comment does not actually establish.

I only want to reword the comment. The similar rows should be described on their own terms, as deleted and inserted again, without the same-id phrase. The claims about the first row and about the other rows staying as they are stay unchanged. Whether the similar rows really get fresh ids on reinsert still needs a look at the insert code further on, which is why I'm dropping the claim rather than replacing it with a new one. No logic, SQL or parameters change, so there is no behaviour for a test to pin down.